The app reaches its backend over plain http on port 80, and it should use https. When a request to the server fails, the app currently gives the user no sign of it. Users should see a clear error message asking them to try again.

Right now `Api.URL` points at an http address, and the header comment says port 80. Every request goes through the shared static `HttpClientx`. Switching the base address to https and updating the comment to 443 covers the transport side. This is probably enough on its own, provided the server answers on https, which still needs a look. The bigger usability issue is the bare `catch`, which swallows any failure and returns null. Callers only get null, and the user sees nothing.

I'll keep the `return null` so existing callers behave as before. In that same catch I'll call `App.Instance.ShowPopup` with an error `CustomAlert` saying "Sunucuya bağlanılamadı, lütfen tekrar deneyiniz." Putting it in one central place is better than adding it in each caller, because every API call then reports failures the same way. Some things still need checking. If callers already show their own message on null, the user could get two popups. `ShowPopup` may also need to run on the UI thread if this code resumes elsewhere. Separately, the password-mail page gets the same kind of visible failure message, for SMTP errors. A test should pin down three things: an unreachable server yields null, exactly one error popup appears, and the base URL uses https.